The CLI command handlers set their exit codes inconsistently. Some write bare integers (0, 1, 2, 3). Others spell out the enum with a redundant class prefix, such as NotificationRoutingCommandHandler.ExitCode.Success inside NotificationRoutingCommandHandler itself. The integer forms can drift from the named codes, and the marketplace handler even carries a comment asking readers to keep the two in sync by hand. I want every handler to refer to its exit codes by name, in one consistent short form, with no change to the numeric values callers see. Then the meaning of each return is obvious and cannot silently diverge.

In NotificationRoutingCommandHandler, every result already uses the nested ExitCode enum. The success paths, the validation catch, the request-failure catch, the cancellation catch and the unexpected-error catch each use it. But they qualify it as NotificationRoutingCommandHandler.ExitCode.X even though the code sits inside that same class. That works, but it is noise. Inside the class, plain ExitCode resolves to the nested enum, so dropping the prefix changes nothing in behaviour. The cancellation path keeps mapping to UnexpectedError, the same code as the generic exception path, and only the generic path logs.

The real motivation is consistency across handlers. WorkItemTransitionsCommandHandler returns literal 0/1/2/3, and MarketplaceReviewCommandHandler mixes literals in its catches with qualified enum names on its success paths. Its enum summary says the values must match the integers in the catch blocks, which is exactly the fragility I want gone. I am switching all of them to (int)ExitCode.Name and rewording that summary so it no longer asks readers to keep anything in sync. For the work item handler, I still need to confirm that an ExitCode enum with Success, ValidationError, RequestFailed and UnexpectedError is reachable from that class. If the enum is nested elsewhere, the unqualified name may not resolve there.

Defining one shared enum is the obvious alternative. I am not doing it here, because each handler already owns or references its own enum, and the point of this change is only to make the returns name those codes uniformly. Tests should pin the numeric exit code for each path: success 0, validation 1, request failure 2, cancellation and unexpected errors 3. That way any future renumbering of an enum shows up immediately.